Running the app under Mono (and with window borders other than the ones assumed), clicking on the map picks the wrong cell. The screen-to-map conversion assumes fixed border sizes, so clicks land offset from where the user pointed. The Configure menu's Bot Com Port entry also shows no port name when no port object exists yet. Clicks should map to the cell under the pointer whatever the window chrome, and the menu should always show the configured port name.

Today ftnMouseToMapPosition works the map coordinate out by hand. It takes MousePosition, subtracts the form's Location, the map's Location, its Padding and Margin, and the hard-coded 5 and 27 pixels that stand for the border and title bar. It then divides by sngZoom. Those constants only fit one border style. Under Mono, or any other theme, the title bar and frame sizes differ, so every click is offset. Rather than tune the constants, I'll let myMap.PointToClient(MousePosition) do the conversion. It goes straight to the picture's own client coordinates, whatever the frame, margin or parent nesting, and then I divide by sngZoom. ftnCheckMapArrayLimits still clamps the result, so points outside the picture stay bounded.

In subConfigureMenu, the Bot Com Port label is built only when comBot IsNot Nothing and reads comBot.PortName. Since mnuBotComPort_Click now keeps the chosen name in strBotComName and returns early on Cancel without touching the port, the label should read strBotComName with no guard. That way it shows the name even before a port is opened. It's probably worth checking that strBotComName is always loaded from settings before this menu is built. A test should move the real pointer onto the screen point of a known map cell and check that the conversion returns that cell at a non-1 zoom. It should also check that the menu text carries the entered port name and that it is unchanged after Cancel.